In the section tree editor, Ctrl+Up and Ctrl+Down can move fixed system nodes such as the report title or info section. They can also swap an ordinary node past one of those fixed nodes. Separately, deleting a statistic under a summary table leaves that statistic listed in the table's data, so the saved document keeps a stat the user removed. Both should behave consistently: system nodes stay put, and deleting a stat removes it.

MoveSelected currently bails out only when the selected node is Root. Any other node, including the report title and info section, can be reordered. The target-index check looks only at the sibling list bounds, so a user node can also hop over a system node. I'll reject the move when the selected node is a system node and when the target sibling is one, using an IsSystemNode check. That is better than extending the Root comparison one type at a time. It covers both the "moves a system node" and "moves past a system node" cases without touching the bounds logic. The fix goes into both editor controls, since they share the same MoveSelected shape.

For summaries, SaveAndRefresh rebuilds info and detail Data from children before raising DocumentChanged, but it does nothing for summary tables. So SelectedStats is probably stale after RemoveSubtree. I'll add a summary sync there. I'll also build info Data from children on load before syncing children back from Data.

The tests should pin two things. Moving ReportTitle down or InfoSection up leaves the root order unchanged and raises no change. Removing the Mean child of a fresh summary table leaves SelectedStats as just StdDev.